Moving an item between inventory panels does nothing. The panel lists are kept under their panel key, but MoveItem receives the panels as raw bytes, and the lookup never finds the source list. When the destination has no list yet, a new one is created that the rest of the manager cannot see. Moves should find and update the same per-panel lists everything else uses.

MoveItem indexes m_ItemInfo with the byte parameters fromPanel and toPanel. A Hashtable compares boxed keys with Equals, and a boxed byte never equals a boxed enum value even when the numbers match. The lists are probably stored under PanelType elsewhere; I should confirm this at the places that fill m_ItemInfo. If so, the null check on the source fails and the whole move is skipped. When the destination lookup misses, the code adds a fresh SItemList under the byte key. That leaves a second entry, keyed differently, that nothing else reads.

I'll cast each byte to PanelType at every access in MoveItem: both source reads, the destination read, and the Add. I'll keep the byte signature. The callers probably pass values straight from the protocol, and changing the parameter type would mean touching them. Re-keying the table by byte would break every reader that already uses PanelType. A test should store a list under a PanelType key and call MoveItem with the matching byte values. It should check that the item leaves the source and lands in the destination. It should also check that a move into an empty panel creates its list under the PanelType key, not under a byte key.